Across the GranTurismo2 function files, register arithmetic with small constants is wrapped in casts that do nothing. Examples are c.SP = (uint)(c.SP - 224), c.A0 = (uint)(c.SP + 24), and m.WriteU32((uint)(c.SP + 104), …). The register fields are already uint and the offsets are non-negative literals, so the expression is already uint. The casts only add noise. They make the real conversions (the (long) widenings, the signed shifts, the sign-extending halfword reads) harder to spot during review. I want these identity casts gone with no change in behavior at all.

Throughout this file, lines like c.SP = (uint)(c.SP - 224), c.T0 = (uint)(c.V0 + 512) and c.A1 = (uint)(c.A1 - 26592) cast an expression that is already uint. In C#, a uint operand combined with a non-negative int constant converts the constant to uint at compile time. Addition and subtraction then stay in uint, so the outer (uint) is an identity conversion. The other GranTurismo2 files have the same clutter, often inside ReadU32, WriteU32 and WriteU16 address arguments, sometimes with u-suffixed literals.

I'll strip the cast only in the exact pattern where it is provably a no-op: a register plus or minus a non-negative integer literal. I'll leave every other cast alone, because many of them do real work. In (uint)((long)c.A0) the value is widened to long, so the result needs narrowing. In (uint)((long)c.V1 + c.V0) the sum is a long. In (uint)((int)c.V1 >> 27) and (uint)(short)m.ReadU16(...) the casts carry signedness. Constants written as (uint)(2147614720L) come from long literals and need the cast too.

A few casts in this file are technically redundant but outside that pattern. Examples are (uint)(c.V1 << 2) and (uint)(c.V1 + c.V0) in func_80022BF4. I'll leave those for now so the pass stays a single mechanical rule that's easy to check. Mixing rules would make review harder. I'll also leave the addresses inside m.WriteU32(c.SP + 184, …) as they are, since they carry no cast here.

The one edge case that worries me is the sign of the literal. If an offset were a negative int constant, uint plus int would promote to long. Dropping the cast would then fail to compile on assignment, or silently change overload choice in a call argument. Every subtraction here uses a positive literal such as 224, 26592 or 26400, so the type stays uint. Wraparound is the second thing to check. The project probably compiles unchecked, so c.SP - 224 with a small SP wraps exactly as before. If some build used checked arithmetic, the old cast would not have prevented the overflow either, because the cast applies after the operation. Behavior is identical in both cases. I'll confirm the project's checked setting anyway.

The same cleanup should cover the sibling files in this partial class. That includes the u-suffixed forms like m.ReadU32((uint)(c.SP + 36u)) and the memory-call arguments, so the style is consistent. The method overloads on IMemory probably take uint addresses. Since the argument type doesn't change, overload resolution is unaffected, but I'll still need to look at that interface to be sure there is no long overload that could now bind differently. Comments and dispatcher call targets stay untouched.

For verification, the build must succeed with no new warnings or errors. A regression check should run the same input through a few of these functions before and after, such as func_800229FC, func_80022BF4 and func_80022C50. It should compare the resulting register state and memory writes, including the stack frame contents at the SP offsets. A targeted check with SP near zero would pin down that the stack adjustment still wraps modulo 2^32 rather than throwing or widening.